The presentation sequence that plays the Pollux logo and then the intro film needs to match the current video playback options, the same as the other screens that play videos. Each film should play through once and end, so the sequence can move from the logo to the intro and then exit.

In the presentation state machine, PlayPolluxLogo moves to PlayingPolluxLogo and starts LogoAni.mpg, and PlayInto moves to PlayingIntro and starts PolluxFilm.wmv. Both calls pass VideoOptions.RenderToTexture. Other callers are moving to a new set of option names. The victory and defeat videos go from Sound to SingleRun, and the diplomacy and contact race videos go from Loop or Looping to Repeat. So the option set this screen relies on has probably changed, and RenderToTexture no longer says what this screen needs. What matters here is that each film runs once and stops.

I'll use SingleRun for both films. Repeat would be wrong, because the sequence advances through the handler on VideoPlayer.ViodeoStateChanged, which Exit unsubscribes. A looping film would probably never signal an end. I still need to check whether the player renders into a texture on its own now, since nothing passes that option any more. A test should confirm that the logo ends and the intro then starts, and that the intro's end leads to Exit.